The common list window does not show rows saved after it was opened. If I add a group from the list's detail window, save it, and then switch back to the list inside the main window, the new row is missing. The list should reload each time it becomes the active window in the main window, so fresh saves appear without reopening it.

Today the list reloads its grid in OnActivated. That looks right, but for an MDI child the Activated event probably fires only when the whole top-level window gains focus. It probably does not fire when the user moves between children inside the same parent. Going from the detail form back to the list is exactly that kind of move, so the query never reruns. I'll hook the parent's MdiChildActivate in OnLoad instead. MdiParent is probably set by then, but I need to check that every caller opens this list as an MDI child, because otherwise the hook throws. The handler fires for every child switch, so it returns early unless ActiveMdiChild is this form. I'll unhook in OnFormClosed so the parent doesn't keep calling into a closed list.

A test should open the list from the menu, add and save a group through New, activate the list again, and pump messages. It should then find the new name in the grid. The existing test's Ui helpers need to pump events after activating and clicking for this to work.